Two-byte error replies from the reader currently crash the command helpers instead of returning a device code. A reply is treated as an error when its first byte is nonzero. For a 2- or 4-byte reply whose second byte is zero, a device code should be returned. A 4-byte reply such as 01 00 12 34 works and gives 0x1234. A 2-byte reply such as 05 00 should give 0x0500, but it fails instead. Every command that parses replies this way should report the code from a 2-byte error reply, so callers see the device's status rather than an exception.

Each command helper in this class sends a request and checks whether the result is RETURN_CODE_OK. It then checks the first byte of the response. If that byte is nonzero, the reply is an error. When the length is 2 or 4 and the second byte is zero, the helper builds a RETURN_CODE from response[2] shifted left by eight plus response[3]. Any other error reply becomes RETURN_CODE__ERROR_RESPONSE_FORMAT. The same block appears seven times, once per command, with small differences in whether the comparison uses a (byte) cast.

The bug is that the length guard allows 2-byte replies, but the code then reads indexes 2 and 3 regardless of length. For a reply of 05 00 those indexes do not exist, so the indexer throws before any code is returned. The 4-byte case only works by coincidence, because for that length indexes 2 and 3 happen to be the last two bytes. The wanted rule is "the last two bytes form a big-endian device code". That gives 0x1234 for 01 00 12 34 and 0x0500 for 05 00. It matches how the device reports a status followed by a zero byte in the short form.

I will index from the end of the array, using Length - 2 and Length - 1. This keeps a single expression that is correct for both allowed lengths. I considered splitting the two lengths into separate branches, or collapsing all seven copies into one shared parsing routine. Either would be tidier. Still, a uniform one-expression fix across all seven sites keeps the change narrow and easy to check against the existing guard. The comment above the first copy also needs updating: it should describe "last two bytes" and include the 2-byte example, so it no longer implies bytes 2 and 3 always exist.

The edge cases stay within the existing guard. Lengths other than 2 and 4, such as 1 or 3, still fall through to RETURN_CODE__ERROR_RESPONSE_FORMAT. So does a 2- or 4-byte reply whose second byte is nonzero. For a 2-byte reply, the second byte must be zero to reach the new path, so the resulting code always has a zero low byte, for example 0x0500. That is expected. The success path with a zero first byte is untouched. I should also check that no other file in the project repeats this 2/4-length pattern with fixed indexes, since it would probably have the same crash.

The test DeviceCodesComeFromErrorReplies should queue 2-byte replies alongside the existing 4-byte ones. With 0500 queued for device_controlBeeperEnable(true), the test should assert 0x0500. With 0600 queued for device_enterStopMode, it should assert 0x0600. The existing assertions for 0x1234, 0x0456 and 0xABCD should remain, to show the 4-byte behaviour is unchanged. Ideally every helper carrying this block gets one 2-byte case, so none of the seven copies is missed.